On Unix, creating a hard link whose target folder does not exist yet fails and returns false. On Windows the same call succeeds. Callers such as exports into a dated subfolder then break on Unix only. The Unix file system should behave like Windows here.

Today CreateHardLink on the Unix file system returns whether Syscall.link returned 0, and nothing more. A link into a folder that is missing fails with ENOENT, and the caller just gets false. The Windows side creates the missing folder and tries once more, so shared code that relies on that probably fails only here. I want the same behaviour: if link fails, check Stdlib.GetLastError for ENOENT, create the parent of newFilePath with CreateDirectory and GetParentDir, then call link a second time.

ENOENT is also what link reports when the existing file is missing. In that case I return false without making folders, so I check FileExists(existingFilePath) first. Any other errno, such as EEXIST or EXDEV, still returns false. I retry only once. The test should link into a nested folder that does not exist yet, and then expect true and a hard-link count of 3.